In the game manager, the string field named `score` holds the formatted "Current Height: …m" text. It sits right next to a float field `Score` that holds the numeric value. The two names differ only by case, so readers confuse them. The field should get a name that says what it holds, with no change in behaviour.

Right now the update logic casts the float `Score` to an int for `CurrentHeight`. It then builds "Current Height: " + CurrentHeight + "m" into the string field `score` and shows that text in `Text_Score_height`. When `PlaneMotion.GameOver` is true, the same string is copied into `GameOverPanelCurrentScore`. So `score` is not a score at all. It is a display line for the height. Having `score` and `Score` side by side, differing only in case, makes it easy to write one where the other is meant.

I'll rename the string field to `CurrentHeightLine` and update its three uses: the assignment, the height label, and the game-over panel. I'm leaving the float `Score` alone, because its name fits a numeric value. The field is private, so nothing outside this class should depend on it, but a quick project-wide search is still worth doing. The displayed text should stay identical on both the live label and the game-over panel, and that is what a check should confirm.